The SdcTag and ElmVersion member names encode namespace prefixes and schema versions, for example TagSdc10InstitutionName, StmResponseId and Decimal4_0, and the same concept carries different names in different contexts. Callers and maintainers want short, meaning-based names such as InstitutionName and V4, so that one concept has one name everywhere.

FaultContext reads InstitutionName, ResponseId and the AccessInfo element through TagSdc10-prefixed tags, and its root tag is TagSdc10FaultContext. The Information getter throws PropertyNotAvailableException when Version >= ElmVersion.Decimal4_0. Elsewhere the same ideas appear as StmAddressee or StmResponseId, or as a version named Version50. These prefixes and the mixed version naming make one concept look like several. That is why I am renaming to concept-level members. The property is Information, so I use SdcTag.Information rather than keeping a name tied to AccessInfo. Each version gets one form, V4 and V5.

This is a pure rename. The Information getter must keep the same comparison, >= V4, and still throw. The root tag must still be the single FaultContext value. Every file that uses the old members has to move at the same time: ResponseContext, RequestContext, AccessInfo and AddresseeContext, and probably others. Wherever two old tags now map to one name, such as StmAddressee and TagSdc10InstitutionName becoming InstitutionName, I still need to check that the tag-to-XName mapping resolves correctly for each version. Tests should confirm that parsing a fault context gives the same values as before, and that Information still throws from V4 onward.